In the permission service plug-in, a local variable holding a cardinality SQL fragment is named `userIds`, but it holds the SQL text for the key IDs passed in `directAuthParm`, not user IDs. The misleading name makes the filter-building code harder to read and maintain. Rename it so it says what it holds, with no change in behavior.

In the else branch, the code builds a temp parameter name from `objName`, `pkValue` and a random string. It passes `directAuthParm.Count` and that name to `StringUtils.GetSqlWithCardinality` and stores the result in `userIds`. That fragment then goes into an EXISTS clause matching B.FID against `{objName}.{pkValue}`. The values come from `directAuthParm`, which is bound as a Structured `SqlParam`. So the string is SQL over the key values, not a list of user IDs, and the name points readers the wrong way. I'm renaming it to `keyIdsSql` so it is clear it is SQL text for the keys.

This is a pure rename. The format string, the arguments and the parameter registration stay the same, so the generated WHERE clause and `paramList` are unchanged. The same clean-up goes into the sibling permission files: `pageId` becomes `viewCaption`, and `collName` becomes `roleCollection`. The thing to check is that the generated SQL and the parameters are identical for a sample `directAuthParm`.